When the timestamp request fails and no cst value comes back, the upload start time ends up as a zero date instead of the service clock. Also, if the upload fails while the service is unreachable, the user never sees the error message. Both failures should be handled cleanly.

Before the upload, stime comes from Convert.ToDateTime(SJCToken.cst) inside a try whose catch, by its comment, falls back to the service clock. Convert.ToDateTime returns DateTime.MinValue for a null string and does not throw, so a failed timestamp request never reaches that fallback. The zero start time then goes on into the checks. Switching to DateTime.Parse makes a null cst throw, so the catch takes over. A malformed string throws under both calls, so that case behaves as before. The same swap is being made for reftsa.cst elsewhere, and it should stay consistent.

In the upload's outer catch, client.NewoverUpContinue is a service call. If the service is down, it can throw from inside the handler. Then client.Abort and MessageBox.Show(ex.Message) are skipped, and the exception escapes. I wrap only that call in its own swallowing try, so the abort, the message and the return still run. userUpisContinue is already set to false before it. Tests should check two things: a null cst gives a service-clock time and not MinValue, and a throwing NewoverUpContinue still aborts the client and shows the original error.